The startup code that reads the embedded special waveforms list, and the PhysioNet file download code, leave their reader and web client undisposed. They should be released when they go out of scope, so streams and connections don't linger until garbage collection.

In the constructor, a StreamReader wraps the manifest resource stream "SingleChannelECG.SpecialWaveFormsList.txt". Nothing ever disposes it, so the underlying stream stays open until finalization. The download path creates a System.Net.WebClient for each file, wires DownloadFileCompleted and DownloadProgressChanged, and never disposes the client either. I want both objects tied to their enclosing scope. A using declaration does that without adding a nesting level or re-indenting the code that follows. A full using block or an explicit try/finally would do the same job but churn more lines. Using declarations need C# 8 or later, so I still need to check the project's language version.

The WebClient case needs care. The completed handler suggests an asynchronous download. With the client disposed at the end of the enclosing scope, I still need to check that an in-flight download and its progress and completed events behave correctly after that point. A test should confirm that the waveform list still loads fully and that a download still completes and raises its completion handler.